The ServiceLocator members that callers rely on have opaque names such as n2, y1, l1, f, n and b2. Readers cannot tell what each one returns or does. They should carry descriptive names so the template-path code and the other callers read clearly.

In ConfigurationResolver, both branches build a project template path. Each takes the directory of ServiceLocator.n2() and appends a "ProjectTemplates\\vs{0}.vcxproj" or "-NMake" variant. n2 probably returns the path of the main assembly, since its directory is where the templates live, but the name says nothing. The same problem shows up elsewhere. y1 runs initialization-round work, l1 opens a test host channel for a PID, f writes debugger output, n supplies launch option types, and b2 normalizes a path into a lookup key. I will rename them all to descriptive names, n2 becoming GetMainAssemblyPath, rather than add wrappers, so there are not two names for the same thing.

This is a pure rename, so behaviour must stay identical. The template selection logic and the o_2() version argument stay as they are. Every call site across the project has to be updated together, or the build breaks. A build plus the existing tests should confirm that; the template resolution still needs to pick the NMake template when options is null and that template exists.